The withdrawal ("baja") code writes the bare number 4 as the status for the child, the application and the insured person. A reader can't tell what that number means. Elsewhere the same status is only explained by a comment. Status values should be named, so that their meaning is clear and they can't drift apart between the places that set them. Behaviour must not change.

When a child is withdrawn, this command updates three records with status 4. It sets ninoDto.siCveEstatus before UPDATE_NINO, solDto.iCveEstatus before UPDATE_ESTATUS_SOLICITUD, and aseguradoDto.siCveEstatus before UPDATE_ASEGURADO. The comment only says that the same code goes to all three. Another withdrawal command writes (short)4 to the application with the note "Estatus de Baja", so I read 4 as "withdrawn". I will replace every literal with the Baja member of the shared status enumeration in BELDETOR.Framework.Util.Constants, cast to short as before. This is better than a local constant or a comment because every command then reads from one place. The web service's credential update also uses a literal, 8, and needs the same treatment through its credential enumeration.

Edge cases: the enum member must have the value 4. If it has any other value, the database gets different statuses and this is no longer a pure rename. The cast to short has to stay, because the DTO fields are short. I need to check the enum's underlying value before relying on it. A test should run the withdrawal and confirm that the child, the application and the insured person (when one exists) all still end up with status 4.